AddAlarmNative and TestAlarmNative each build an AndroidJavaClass for com.unity3d.player.UnityPlayer into a local `obj` that is never used. This creates a needless native class handle on every call and clutters the code. Drop it; alarm behaviour stays unchanged.

Both static methods log a message, construct an AndroidJavaClass for the UnityPlayer class into `obj`, then construct another AndroidJavaClass from `path` and call setAlarm or TestsetAlarm statically on it. `obj` is never read afterward. It is probably left over from an earlier version that fetched the current activity to pass to the plugin. Since CallStatic here takes no arguments, the UnityPlayer handle does nothing but JNI work. Other files in this cleanup remove similar single-use locals and an oddly named one.

I delete the unused line in both methods and keep the plugin lookup and calls as they are. Adding `using` blocks to dispose the handles would be a different change, so I leave it out. The plugin's setAlarm and TestsetAlarm probably need no activity from the caller; I still have to look at the Java side to confirm that. To test, I check that an alarm is still set on device with both calls.